The HTTP module's code for the not-found redirect and its event wiring is wordier than it needs to be. It should be tidied into the usual compact C# style. Request handling must stay exactly the same, including the redirect that ends the response.

Right now, when the request handler catches an ArgumentException, it sets Context.Items["SitecoreOn"] to false. It then copies Settings.ItemNotFoundUrl into a local that is used only once and redirects with endResponse set to true. In Init, the handler is attached by wrapping BeginRequestHandler in an explicit new EventHandler. Neither form adds anything. I can pass Settings.ItemNotFoundUrl straight to Response.Redirect, and I can let method group conversion subscribe this.BeginRequestHandler directly. Both compile to the same behaviour.

I'm keeping the true argument and the comment that explains it, because ending the response there is what stops later request handling. The flag is still set before the redirect. Nothing outside this module needs to change. A test would check two things on an ArgumentException: that SitecoreOn becomes false, and that the response redirects to the configured not-found URL and ends. It would also check that Init still subscribes the handler to BeginRequest.